The object-snap search in the vdPrimaries code no longer builds against the current renderer. It uses status values that the renderer's `DrawStatus` no longer defines for this purpose. It also calls the nearest-depth pixel lookup with an argument form the renderer no longer accepts.

The search must keep working exactly as it does now:
- It gives up when its time budget runs out and input is waiting.
- A break in any phase, including the depth pass, marks the result as incomplete.
- The calling action is told that the search was cut short.

Snapping while the mouse moves depends on this staying responsive.

The method runs the snap search in phases: an optional nearest-depth pass, then temporary and extension osnaps, then the figures under the cursor. A local `DrawStatus`, and a separate `status` for the depth pass, start at `DrawStatus.Successed`. Each phase resets `DrawStatus` and `ticks2`, so it gets its own `breakOn` budget. Every loop checks whether it has already broken, or whether the budget has run out while messages are queued. If so, it sets `DrawStatus.Break` and leaves. `drawstatus2` carries a break forward across phases. At the end, `IsAllOsnapsFind` becomes true only if nothing broke. `Action.MouseArgs.EntityDrawStatus` is raised from `Successed` to `Break` when the result is incomplete.

The renderer's status enum now expresses these two states as `Init` (nothing happened yet) and `BreakOn` (stopped because of pending input). The comment above the final `MouseArgs` check already says the status "is only raised from Init", so the wording expects these names. `GetNearestDepthAtPixel` now takes the break-on-message choice as a plain bool, where today the call builds a `MessageManager.BreakMessageMethod` from `BreakOnMessage`. The search's own loops still use `MessageManager.IsMessageQueEmpty` with `breakmethod`. That stays as it is.

I will keep the fix a rename of the values plus the new call form, with no other change in logic. `Successed` becomes `Init` wherever it serves as the starting or reset value, and `Break` becomes `BreakOn` wherever a break is tested or set. I could add a small mapping helper between old and new meanings, but that would hide the one-to-one nature of the change. It would also leave two vocabularies alive in the same method. For the depth pass I pass `BreakOnMessage` straight through. Before relying on that, I still need to check inside the renderer that `false` there means no breaking at all, which is what `BreakMessageMethod.None` meant. I also need to check that `true` covers all message kinds, as `All` did here.

The delicate spot is the `MouseArgs` handshake. The status is raised only when it still holds the neutral value. If the action's `MouseArgs` now start at `Init`, then comparing against any other value would quietly stop the action from ever learning the search was cut short. So that comparison has to use `Init`, and the value written has to be `BreakOn`. The same reasoning applies to the carry from the depth pass into `drawstatus2`. There, `status` must be compared against `BreakOn` exactly, or a depth-pass break gets lost when `DrawStatus` is reset. If the old member names are gone from the enum, the compiler will find every leftover site. If they still exist, I have to go through each comparison by hand.

Other files that use the same enum are probably moving to the renderer's names too. I will not assume anything about their choices beyond what I need here. Callers of this method are unaffected, because it still returns null for an incomplete, empty search. It also still reports completion only through `IsAllOsnapsFind`.

A test should pin down four cases:
- A search forced to exceed the budget while messages are pending leaves `IsAllOsnapsFind` false. It also moves `EntityDrawStatus` from `Init` to `BreakOn`.
- A search that finishes sets `IsAllOsnapsFind` true and leaves `EntityDrawStatus` untouched.
- A break reported only by the depth pass, in `ObjectGeometricThenShaded` mode with `NearDepthSelection`, still marks the final result incomplete.
- With `BreakOnMessage` false, the depth pass never breaks.